The hardware-ID and QC-number save methods in the MES interface library are hard to read. A local is misspelled "tesetType". The SQL strings that write to SAJET.G_SN_TEST_HW are named as if they touched a website table, which sends anyone grepping for the website-save logic to the wrong place. A stray double semicolon sits in one catch block. Please tidy these names so they say what they hold and what they write. Runtime behaviour must stay exactly the same: same SQL, same parameters, same return codes.

The method that saves a hardware ID trims brackets off boards_Json and deserializes it into a JObject. It reads "Item" into a local called tesetType and "Value" into HW_ID. It then either inserts a row into SAJET.G_SN_TEST_HW or, if dtbl1 already has rows, updates TESTVALUE and CREATETIME for that SN. The insert statement is held in sqlsaveWEBSITE and the update in sqlupdateWEBSITE. Neither has anything to do with a website; the names look like leftovers from another save routine. The QC-number method further down repeats the tesetType misspelling when it reads "Item". An earlier catch block ends with "msg = ex.Message; ;", an empty statement that does nothing.

None of this is a functional bug, but the naming misleads. A reader who sees sqlsaveWEBSITE expects a website table. Searching for "testType" misses both methods. So the fix is renaming and nothing else. The strings become sqlInsertHW and sqlUpdateHW to match the HW table and the HW_ID variable, the misspelling becomes testType in both methods, and the extra semicolon goes. I could also fold the insert-or-update pair into a single MERGE, or pull the repeated JSON parsing into a helper. That would change the SQL sent to Oracle and widen the review, so I am not doing it here.

Edge cases come down to keeping behaviour identical. The SQL text, the bind names (SN, TESTTYPE, TESTVALUE) and the order of values in oParams3 and oParams4 all stay as they are. So do the return codes, including 2 from the catch. Each renamed local is used in only a few places within its method: the declaration, the parameter array for testType, and the ExecuteNonQuery call for the SQL strings. Every use has to be updated together or the build fails, which is a useful check in itself. In the QC method I need to find any later use of tesetType further down in that method and rename it too, probably when the type is bound or written. The compiler will flag any I miss.

Nothing outside this file should depend on these names, since they are method locals. I still want a quick search of the project for tesetType and the two WEBSITE-named variables, to catch any copy-pasted siblings with the same names.

Tests should pin down that behaviour is unchanged. Given a JSON object with Item and Value and a serial that has no row in G_SN_TEST_HW, the hardware save should insert one row with those values and return 1. Run again, it should update TESTVALUE rather than insert a second row. Malformed JSON, or a missing Value, should still return 2 with the exception message in msg.